Loading a configuration from an Excel workbook fails or misbehaves when it is run under Mono. The scale tables (the primary scale and the secondary PV2 scale, in both their mA and voltage forms) label each row with a point number read from the sheet. Under Mono the row header cells of these grids accept only text, but Excel returns the point numbers as Doubles, so filling in the headers breaks. The import should fill in those row labels under Mono, as it already does on .NET, without changing what the labels show or what data is loaded.

In the import routine, each scale table is filled row by row. oRange points at the point-number cell, and the loop exits once that value is 0. Otherwise the raw value is put straight into HeaderCell.Value of the matching grid: dgvPrimaryScale or dgvPriVScale, depending on whether prim_scale equals MA_SCALE, and dgvPV2Scale or dgvPV2VScale for the PV2 branch keyed on PV2_flag. Excel interop hands back a boxed Double for a numeric cell. .NET's DataGridView row headers quietly accept that. Mono's row header cell only takes a string, so assigning the Double there is what fails.

The fix that fits best is to convert the value to text at the four places where a header is assigned. CStr is already used all through this routine for StrValue and for the dgvPriVScale cell values, so using it here keeps the style the same. A whole-number Double like 1 becomes "1", which matches what .NET showed before. I considered giving the grids a header value type or formatting handler, but that means touching every grid's setup for something that is just a string label. A comment at the first site will explain why, so the CStr is not later removed as pointless. The data cells (Cells(0).Value and so on) and the ActiveData writes are not header cells and stay as they are.

Other places that write or read HeaderCell.Value, such as the export path or code that parses headers back into numbers, still need a check. Anything that cast the header back to Double would now get a string, though CDbl or CSng of a numeric string should still work. A test should load a sheet with integer and non-integer point numbers into each of the four grids under Mono and check that the header text matches the sheet and that loading stops at the first 0.